When a snapshot holds waveforms of different lengths, the exported CSV goes wrong once a shorter waveform runs out of samples. From that row on, the next waveforms' values land in the wrong columns. Header padding can also disagree with the real data width. Each waveform should keep a fixed block of columns on every row, so the file stays aligned and readable by tools that go by column position.

In SaveSnapshot each row is built waveform by waveform: the X value, the Y values, then an empty spacer unless it is the last waveform. When a waveform has no sample at that index, the else branch adds just one empty string. That is narrower than the X plus Y columns the waveform fills on earlier rows. Every waveform after it moves left, and the shift builds up for each waveform that has run out. I'll pad with 1 + sample.YSeriesCount empty cells instead, so an exhausted waveform fills the same width as when it has data. The spacer logic stays as it is, and I'll fix the summary comment to match.

The header writer has a related problem. The columnSpan that comes out of EncodeTitle drives the padding, but it isn't tied to how many values the trace type actually writes per sample. I'll set it to 1 + traceType.NumberOfValuesPerSample() right after the call, so the header width matches the data width. I still need to check that YSeriesCount and NumberOfValuesPerSample agree for every trace type, or header and body could differ. A test should export two waveforms of unequal length, the shorter one with several Y series. It should check that every row has the same cell count and that the longer waveform's values stay in their header columns after the shorter one ends.